In the stats model, the field that holds the outcome of the REST call is named `_currentTask`, but it actually holds the awaited JSON result, not a task. The name misleads readers about what the method returns. Rename the field to describe what it really stores. Behaviour must not change.

The async method in GetStatsModel awaits GetStatsModelRESTAsync, stores the JObject it gets back in the private field _currentTask, and returns that field. Any exception is swallowed, so callers get null and must check Validate() first. The trouble is the name. The field never holds a Task. It holds the already-awaited JObject, or null if the call failed or never ran. Someone reading "_currentTask" could think it can be awaited again or that it tracks a request still in flight. Renaming it to _currentResult makes the name match the contents.

The field is private, so the rename should stay inside this class. I still need to look through the rest of the file, such as Validate() or any other member, for uses beyond the assignment and return here. A behaviour test isn't really needed. It is enough that the build passes and the existing null-on-failure result stays the same.